When the admin's language is English, the contact activity page probably does not show English captions everywhere. Its Edit and Delete links, and the Save and Cancel buttons in the row being edited, should read in English. Non-German users expect the interface in their own language.

The activity grid on the contact page likely takes the captions of its Edit/Delete links and of the edit row's Save/Cancel buttons from fixed text or from a single language. Other parts of the page follow the user's language, so these captions should too. Each caption needs a lookup by the user's fk_language_id. My guess is that language 3 is English and language 0 is the default, because the test resets to 0. I would fix this in the grid's captions through the existing translation mechanism. Hard-coding English strings is not the answer, because that only moves the problem to a different language.

The test sets admin's fk_language_id to 3 and loads the activity page. It checks that an ">Edit</a>" link is followed by a "Delete" link. It then posts the first row's EditButton event target and asserts value="Save" and value="Cancel" in the edit row. The language is reset to 0 in a finally block so the other tests still see the default language.